Smart Paste of an appointment copied with Smart Copy breaks when the text has accented characters like "Café". It also fails outright on Mono when the clipboard has never held anything. Appointments should round-trip intact, and an empty clipboard should count as empty rather than throwing.

The pair list reader assumes the stream it gets is already at the start. It loops until ReadField hands back an empty name. ReadField turns each byte into one char, so only single-byte text survives. The writer in the add-in goes through BinaryWriter's default UTF-8, which means "é" becomes two bytes and reads back as two characters. I want the writer to use Latin-1 (code page 28591), one byte per char, so both sides follow the same rule. The other way would be to make ReadField decode UTF-8, but that breaks its simple per-byte reading. The list may also come back from the clipboard positioned somewhere other than zero, so I reset Position to 0 before reading.

Separately, Mono's Clipboard.GetDataObject returns null when nothing was ever put on the clipboard. I'll treat that as an empty DataObject so the code that copies the current contents keeps working. Tests should check two things. First, Smart Copy then Smart Paste should keep "Café Bleu" intact, leave the existing Text on the clipboard, and add an equal event. Second, a pair list written in Latin-1 should parse correctly.